When the web designer runtime service deploys more than one model, the second deployment still uses the form renames recorded by the first. A workflow definition can then pick up a rename its own model never made. Each deployment should rename only what its own model's changeset history changed.

LoadModelChanges fills the shared _allModelChanges map from the model's PropertyChangeInstruction history. Before that, it returns at once if the map already holds entries. So the first model with any changes decides the map for every later call on the same service instance. If that first model renamed "Orders" to "Sales", a later model that changed nothing still has "Orders" rewritten to "Sales". An empty history leaves the map empty, so the next call scans again. The cause is the early return on a shared field.

The smallest fix that keeps the shared field is to clear the map at the start of each load and drop the early return, so the map always reflects the current model. I still need to check that LoadModelChanges runs once for each deployment and that nothing reads the map between deployments expecting the old contents. The doc comment should describe the new per-deployment behaviour. A test should deploy a renamed model and then an unchanged one through the same service. The first saved definition should contain Sales and the second should keep Orders.